Dragging a selection in the editor checks the wrong case. A move drop is not blocked when the selection can't be cleared, while a copy drop is blocked for no reason. Also, pasting text away from the start of the buffer converts tabs over the wrong range. Both should behave correctly.

The drop handler guards insertion with `!(Copying) || CanClearSelection()`. For a move drop, `Copying` is false, so the guard passes without asking whether the source selection may be removed. For a copy drop, the guard demands `CanClearSelection()` even though nothing is deleted. The test is simply inverted. It should read `Copying || CanClearSelection()`, so the clear-check applies only when the selection will actually be cut. The other checks stay as they are: the target outside the selection, `Y` in `0..Lines.Count`, and `CanInsertText` at the target.

In the paste path, `ConvertTabs(retEnd + 1, text.Length)` passes the pasted length as the second argument. That argument is probably an end position, matching the one-based start of `retEnd + 1`. So the range is only right when `retEnd` is zero. The end should be `retEnd + text.Length`.

Tests should cover three things. A move drop on a selection that cannot be cleared must be refused. A copy drop from that same selection must succeed. A paste with tabs in the middle of the text should convert only the pasted span.